In the arm action debugging view, a position field containing text that is not a number is silently read as 0, so the arm moves to coordinate 0 on that axis. Malformed pose values should instead be refused with a message, and the arm should not move.

Right now, after the empty-field checks for the pose, the handler calls float.TryParse on x, y, z and r and ignores the results. Any text that is present but not numeric leaves the out value at 0, and the move goes ahead with that coordinate. A typo in a pose field can therefore send the arm to an unintended position. The fix is to honour the parse results. If X, Y or Z fail to parse, I show a format-error message through MessageBoxWindow.ShowMessageBoxWithWaitSeconds and return before `ret` is computed, in the same style as the existing empty-field messages.

R is different. Only the arm at idArmComboBox.SelectedIndex 4 uses it, so a bad R should block the move only for that arm. I still attempt the parse, but a failure there only counts when the index is 4. For the other arms, a failed parse just leaves R at 0, which they probably ignore. I put TryParse before the index test in the condition so R is always assigned. Tests should check four things. Non-numeric X, Y or Z blocks the move for every arm. Non-numeric R blocks only arm 4. Valid input still moves the arm. R is not validated for the other arms.